Scores from the Mine, Survival and Pro modes do not reliably reach their Google Play leaderboards. When the player signs in a moment after start, the game does not react to the connection. Each mode's score should land on its own board, and a later sign-in should show the boards with the saved bests.

Today JHighScore has a general PostScore that stores the id in LEADERBOARD_ID and calls GooglePlayManager.instance.SubmitScoreById with the score cast to long. Awake only schedules MY after 1.2 seconds. Nothing in this class listens for the player connecting. If sign-in finishes at some other moment, the boards never get refreshed. Also, the game scripts have no simple per-mode entry point to call, probably by SendMessage with a single int.

I will subscribe to GooglePlayConnection's ActionPlayerConnected in Awake, before the delayed MY runs, so a connection at any time is caught. I also need to check that the OnPlayerConnected handler exists with the right signature and that it shows the saved bests. I will add one small wrapper per mode that takes only the score and passes a fixed board id and mode name to PostScore. That suits SendMessage better than a three-argument call.

The subscription is never removed, so a relaunch that builds a new JHighScore could register twice; that needs a look. A test should pin down that a crash in Survival sends the score once to LEADERBOARD_ID_SURVIVAL. It should also check that signing in shortly after a relaunch lists that board with the saved best.